The property that decides whether a production order position has already been worked on checks `Status` against the bare number 6. Nobody reading it can tell that 6 means "not started", and the check breaks quietly if the status numbering ever changes. The status check in this property should use the named "not started" work-step status, so its meaning is visible, while the property returns exactly the same results as today.

The getter near the top of this class returns true as soon as any relevant position shows activity. For a main position it walks `GetPositionen()` and each position's `unterPositionen`. For a work-step (`PositionsTyp.Arbeitsgang`) it checks the position itself and its material sub-positions. A position counts as active when `Status` differs from 6, when `IstMenge.Wert` or `StatusProzent` is non-zero, or when `history` has entries. The literal 6 appears four times with no explanation, and it is the only opaque part of these conditions. The `ArbeitsgangStatus` enum already has a `NichtBegonnen` member, and I want to confirm its underlying value is 6 before relying on it. If it is, comparing against `(int)ArbeitsgangStatus.NichtBegonnen` keeps the behaviour identical and makes the intent readable.

`Status` is probably an int field. Casting the enum member at the comparison site is less invasive than retyping `Status`, which would ripple into persistence and into other callers that still need checking. I'll replace all four occurrences so that the main-position branch and the work-step branch stay consistent. The other parts of each condition stay as they are. It is still worth searching the rest of the project for stray status literals, but that is separate work. A test should pin the unchanged outcome: a position with status `NichtBegonnen`, zero quantity, zero percent and empty history gives false, and changing any single one of those makes it true, including on the sub-positions that are checked (for a work-step, only its material sub-positions).